The class that manages smart tag providers still carries a lookup that resolves a backslash-joined smart tag menu path to an item. It appears to be unused, so it should be dropped to keep the class's surface to what callers actually use.

GetSmartTagItem takes a path, splits it on '\', and looks up the provider by the first name through Get. It then asks that provider for the item named in the second segment via GetItem, and walks any further segments with GetSubMenuItem. A null path becomes an empty string. A path with only a provider name, an unknown provider, or any missing segment yields null. This is public surface that someone has to keep in sync with how menus name their items. As far as I can tell nothing calls it, but I still need to search the project, including reflection or string-based callers, to confirm that.

The change is to delete the method and its doc comment outright. I won't mark it obsolete or keep a wrapper. Get, GetItem and GetSubMenuItem stay, so any caller that really needs path resolution can compose them itself. No behaviour elsewhere changes. The check that matters is that everything builds and that no test referenced this method. If one did, that test goes too, rather than being ported to a replacement.